The more-games panel's impression reporting no longer fits the ad SDK. The cross-promotion item type now lives in the ZALDATO namespace, so the panel's references to it need to name that type unambiguously for the controller to compile. The server also now keys ad endpoints by game: the ad list is fetched under the game's id, but impressions are still posted to a flat path with no game id. Impressions should be posted under the current game's id, like the list fetch, so they are counted against the right game.

Right now MoreGameController fills each icon slot from ZALDATOData.lstIcon. It picks an index that wraps over the list up to twice, copies id, imageUrl and uri onto the slot's GameItem component, and adds each slot's id to impressionData.NetworkIds. PostImpression then serializes impressionData to JSON and sends it as ASCII bytes with a Content-Type header. It posts to ZALDATOData.zaldatoPostAction followed by "impression", and it waits for the request without reading the reply.

There are two reasons to touch this. First, the ad initializer's partial class moves from the GameSdk namespace into ZALDATO, and the GameItem it uses for lstIcon and the other lists is the ZALDATO one. This controller sits outside any namespace, so a bare GameItem may resolve to nothing, or probably to a different type than the one the lists hold. Second, the new ad-list routine builds its URL as zaldatoGetAds plus gameID plus "/ads". The impression post should follow the same per-game path: zaldatoPostAction plus gameID plus "/ads/impression".

I'll write ZALDATO.GameItem in full at every GetComponent call rather than add a using directive. IconGameController already spells out ZALDATO.ZALDATOData and ZALDATO.ZALDATOInitAds, and being explicit avoids ambiguity if a GameItem in another namespace is still visible here. The field assignments and the index arithmetic stay as they are; only the type the component lookups ask for changes. For the URL, I'll use ZALDATOData.gameID and not a copy in the controller, because InitAdsRoutine is where the inspector value is written into that static.

One thing still needs a look: whether the panel can run its fill before InitAdsRoutine has set gameID. If it does, the path would be posted with an empty id segment. I also need to check that zaldatoPostAction ends with a separator, so that concatenating the id gives a valid path. Any other caller that posts impressions or resolves GameItem without a namespace probably needs the same treatment. A test should check three things: the request URL is exactly zaldatoPostAction, then gameID, then "/ads/impression"; the body is still the JSON of impressionData; and each active slot's GameItem gets the id, imageUrl and uri of the lstIcon entry at its wrapped index.